The remoting wrapper for the load/save animation service casts every wrapped argument, whether a node tab, user-attribute tab, node-anims array or interval, through an "as IImplementable" cast before reading its inner object. Now that these argument types expose their implementation directly, the casts are noise. They also turn a type mistake into a NullReferenceException deep inside the call instead of a compile-time error. I want each forwarding method to read the inner object straight from the argument. Null must still be forwarded as null, and behaviour for correctly wrapped arguments must stay the same.

Each public method on this wrapper either marshals to the owning thread or calls a private `_ImplILoadSaveAnimation` method. That private method unwraps each reference argument and calls `Impl`. The unwrapping always takes the same form: if the argument is non-null, cast it with `as IImplementable`, read `Implementation`, and cast the result to the concrete interface, such as `ITab<IINode>`, `ITab<IntPtr>`, `IArray<INodeAndAnims>`, `ITab<ILoadSaveRetargetData>` or `IInterval`. Otherwise it passes null. This runs through `GetMultLoadAndMapFileFromDlg`, `SaveAnimation`, `SaveAnimationNodeAnims`, `LoadAnimation`, `LoadAnimationNodeAnims`, `CreateMapFile`, `CreateMapFileNodeAnims`, `GetAnimFileDirectories`, `GetMapFiles`, the three `SetUpAnimsFor*` methods and `GetUserAttributes`.

The `as` cast made sense only while these interfaces did not themselves carry `Implementation`. The sibling wrappers I am touching at the same time, for `RILoadSaveAnimation10`, the anim-layer manager and the mixer manager, will read `.Implementation` straight off `ITab`, `IArray`, `IReferenceTarget`, `IINode` and `IMaxMixerManager`. So the argument interfaces here probably expose it as well. That makes the cast redundant. It is also harmful in a quiet way: if a caller passes an object that is not implementable, `as` yields null and the failure appears as a NullReferenceException on the property read, far from the real mistake. Reading the member directly lets the compiler enforce the contract.

I am keeping the change narrow and not restructuring the unwrapping into a shared helper. The code already repeats the null-guard-and-cast pattern per argument, and that keeps each call site readable. A generic helper would still need the explicit target cast, because `Implementation` is typed as `object`, so it would not save much. I therefore keep the outer cast to the concrete interface and the `!=null ? … : null` guard exactly as they are, and remove only the intermediate `as IImplementable`.

On edge cases, null arguments still go to `Impl` as null, because the guard does not change. A correctly wrapped argument produces the same inner object as before, so the output tabs in `GetAnimFileDirectories`, `GetMapFiles` and `GetUserAttributes` are still filled in place on the caller's underlying collection. One failure mode still exists. If `Implementation` returns something that is not the expected interface, the explicit cast throws InvalidCastException, as it did before. Value-type and string arguments, such as `saveFlag`, `loadFlag`, `insertTime`, `useMapFile`, `mapName` and the file names, are forwarded untouched. The `Invoke`/`InvokeRequired` dispatch in the public methods needs no edit.

Several comments above these methods still describe the old behaviour, where the "as" cast yields null and the code throws NullReferenceException for a non-IImplementable argument. They no longer match the code and need a look. The same edit runs across the related remoting wrappers. Those also drop the redundant `(Delegate)` and `(object)` casts around `Invoke` and the cast in the `RILoadSaveAnimation10` base-constructor call, and any other wrappers that still use `as IImplementable` probably deserve the same treatment so the layer stays consistent.

A test should pin down three things for a representative set of methods, such as `SaveAnimation`, `CreateMapFile` and `SetUpAnimsForSave`. First, a null argument reaches `Impl` as null. Second, a wrapped argument reaches `Impl` as exactly its `Implementation` object. Third, tabs the inner call fills are visible through the caller's wrapper afterwards. It should cover both the direct path and the `InvokeRequired` path, so the marshalled call unwraps the same way.